The message-building class uses cryptic field and local names (nlWF, nlMB, nlString), and both gfEnhancedMessage overloads have a parameter misspelled as addConactSuffix. Anyone reading or calling the code has to guess what the newline fields mean, and the typo shows up in IntelliSense and in named arguments. Please give these clear, correctly spelled names so the code reads plainly. Message output must not change, and both overloads should stay consistent with each other.

Right now the class holds two private strings. nlWF is Environment.NewLine twice and is meant for Windows Forms text. nlMB is "\n\n" and is meant for message boxes. Each gfEnhancedMessage overload copies one of them into a local called nlString, depending on isForWindowsForm. If the addConactSuffix flag is set, it appends that separator and messageContactSuffix to the looked-up message before doing the placeholder replacements. The behaviour is fine. The names are the problem: the abbreviations say nothing about intent, and "Conact" is a typo in a public parameter name.

This is a pure rename, and I keep it in place. I don't want to fold the two overloads together or pull the separator choice into a helper, even though the duplication invites it. That would change structure in what should be a cosmetic change. I'll rename the fields to windowsFormNewLines and messageBoxNewLines, the local to newLines, and the parameter to addContactSuffix in both overloads, so they stay parallel. The field values, the isForWindowsForm branch and the Replace calls stay as they are.

The one risk is outside this file. Renaming a public parameter breaks any caller that passes it by name, such as addConactSuffix: true. Positional callers are unaffected, and the signatures keep the same types and order, so overload resolution is the same. I still need to search the solution for named uses of the old spelling. A test should pin down that, for a fixed msgIx, the output is identical for each combination of isForWindowsForm and the suffix flag. In particular, the separator should be Environment.NewLine twice for forms and "\n\n" otherwise.